The headless play harness builds scenes and prefabs from a table of editor values. That table leaves out too much of the real layout for tests to play the game the way a person does. The intro buttons carry no labels and the licence check marks have no sprite. Button labels in the config frames don't sit under their buttons. The game board's tap area covers the whole screen. The starter, replace and top buttons sit at the origin. Slider values never appear in the screen dump. As a result, tests reach the map and the game by calling internals instead of tapping. The harness should mirror the editor layout closely enough that tests can sign in, open stages and shoot by taps alone.

The Values table is how this harness stands in for what the editor set on objects. Right now it can express an array length, a plain value, null, a Type for a held object, a member of element i, and a member of a field's object or its transform. Because that vocabulary is thin, several things tests need to touch or read are missing. SceneIntro's buttons have indexes but no text. GUI_Intro_License's check marks are only disabled. GUI_Game_BG's collider is 640 by 960, so it takes the full screen. Object_Starter, GUI_Game_Replace and GUI_Game_Top_Button have no placement. The tests therefore reach the map through Request_Version and Root.SetState rather than the license checks and the intro buttons. I want them to tap "GUI_Intro_Button#0" for Kakao and "#2" for guest, and "GUI_Map_Stage#0" then the prepare frame's Play.

Some of this is plain data in the existing forms. "SceneIntro.buttons[0].button_text.text" gets "Kakao" and [2] gets "Guest", which gives the screen dump something a test can read. The collider also needs a size and a centre. I'm setting it to 640 by 660, centred at (0, 10), so its top and bottom bands no longer cover the bottom buttons and the top button. That is probably what swallows taps now, though the exact hit order still needs a look in the input code.

Other needs don't fit the current key forms, so I'm extending the vocabulary and documenting it in the comment above the table. "[]" in place of an index sets a member on every element; I use it for the check marks' "check" sprite rather than writing one key per index. "Class.localPosition" with no field places the scene object itself, which is how the starter, replace and top button get their positions. "Class.field[i].parent" = "other[j]" reparents an element under another field's element. GUI_Map_Config_Item's buttons_text and GUI_Game_Config_Frame's text_bgm and text_snd then live under their buttons, as in the editor. That likely matters both for where the labels show in the dump and for the labels following their button when it is shown or hidden. "Class.field.before" = true creates a field's object ahead of its owner so it wakes first. I'm not adding an entry of that form in the table this time, but the reader should handle it. I could instead hardcode these fixes in the scene-building code per class. Keeping them as table entries holds all editor knowledge in one place that tests and readers can scan.

The parser and builder that apply Values have to learn all four forms, and the ordering is the delicate part. "[]" must run after the array length has created the elements. A ".parent" reference must resolve to an element of another field that already exists, so reparenting has to happen after every field of the owner is built. "localPosition" must not be mistaken for a field name when no such field exists. "before" changes the creation order, which can change which Awake sees what.

In the screen dump I'm adding UISlider as a third case after labels and sprites. It prints the value formatted "0.##" with the invariant culture, so tests can assert on progress-style bars without locale noise. Sliders have no text, so they were invisible before.

Tests should pin down these points. The intro shows "Kakao" and "Guest", and tapping each signs in with the matching account. Ticking both licence checks is required before the buttons work. On the map, tapping a stage and Play reaches GAME_PLAY. In the game, a drag from the lower board fires from the placed starter and the bullet flies toward the aimed bubble. Config toggles should show their labels under the right button.